In the migration form, the methods that read connection settings use a cryptic local name for the configuration object, and one of them calls the resulting connection properties `config` while the other calls them `properties`. This makes the two near-identical blocks harder to read and compare. The same variables should have clear names used the same way in both places, with no change in behaviour.

Both IsMigrationNeeded and WriteMigrationResultToDatabase build an ExtendedConfiguration, call Configure with m_SourceConfig.XmlTextReader, then call DetermineConnectionProperties and pass the result to ConnectionProviderFactory.NewConnectionProvider. The configuration local is called `cnfgrtn`, a vowel-stripped name that is hard to read. The connection properties are called `properties` in the first method and `config` in the second, which is misleading because the value is connection properties, not a configuration object. I'll rename `cnfgrtn` to `configuration` in both methods and use `properties` in the second, matching the first.

I could move the shared setup into a helper, since the two blocks repeat each other. That would change structure, though, and I want a pure rename. The same kind of cleanup is happening in the migration code, where `item2` becomes `lazyItem`. Each rename stays inside a single method, so no other code needs to change. There is no new behaviour to test. The check is that it still compiles and the existing migration paths run as before.